Many of the BitArray extension methods that encode instruction fields (PseudoInstrLIArg1, CurrFloatFunct, CurrVectorInstr, CheckOffset and others) wrap their whole body in a region labelled "End Section 1". Every method uses that same label and it means nothing, so it clutters the code and makes editor folding misleading. Please remove these in-method regions so each method body reads plainly. This is a cleanup only: the bit patterns each method writes, its return value, and how it treats unknown names must stay exactly as they are.

Each of these extension methods takes a BitArray and an instruction or operand name. It checks the name against a run of equality tests, sets a fixed pattern of bits for the matching case, and returns the same array. When nothing matches, the array comes back untouched. Across the file, the body of each such method sits between a "#region End Section 1" line and a matching "#endregion" line. This holds for PseudoInstrLIArg1, PseudoInstrLIArg2, PseudoInstrLI, PseudoInstrMOV, CurrFloatFunct, CurrFloatInstr, CurrFloatNd, CurrFloatTf, CurrMove, CurrConditionMnemonic, CurrBranchVal, CurrRSPLoad, CurrTLBInstr, CurrVectorInstr, ElementSpecifier, ElemNoScalarMode and CheckOffset.

The label is the same everywhere and says nothing about the code it wraps. A region that spans an entire method body also adds nothing, because the editor can already fold the method itself. The result is noise: an extra fold level per method, a repeated meaningless caption, and a false hint that these bodies belong to some numbered "section" scheme.

I could rename each region to something descriptive. That would still be a region around a single method body, which is redundant. I could also move regions up to class level to group related methods, for example the float encoders or the RSP vector encoders. That is a separate organising decision and not what was asked. The simplest cleanup is to drop the directive pair from every method body and leave the statements exactly as written.

The main thing to get right is pairing. A stray #endregion without its #region, or the reverse, is a compile error. So in each method I remove both lines together and leave no half pair behind. Some methods in the file are not in this list, such as the format-field writer before CurrRSPLoad and whatever sits between CurrVectorInstr and ElementSpecifier. I still need to check whether those carry the same wrapper, and either clean them consistently or confirm they have none. PseudoInstrLIArg1 has a blank line after its "#endregion", before the closing brace. Leaving that blank line is harmless. The "#endregion" lines also carry a trailing space, so a plain text match has to allow for it.

Nothing else should need to change. Preprocessor region directives have no effect on compiled output. No caller can observe the difference, and no signatures, XML doc comments or bit patterns are touched. I am not editing any of the if-chains. The odd use of the non-short-circuit | in CurrRSPLoad ("LBV" | "SBV") stays as it is, because changing it is outside this cleanup.

For verification, the build compiling is the first check, since it catches any unbalanced directive. Beyond that, a small set of tests should pin the encodings so that later cleanups cannot slip. PseudoInstrLIArg1 with "LI" should set bits 2 through 5 and clear 0 and 1. PseudoInstrMOV with "MOV" should set only bit 0 among the first six. CurrTLBInstr with "TLBR" should set only bit 5. CurrFloatNd with "BC1FL" should set bit 0 to true. Each method given an unknown name should return the array with its original contents and the same instance. These tests hold the behaviour fixed while the directives go away.